The contact list tests build the same list, with a local store on "Contacts.xml" that saves contact state plus the server store, in more than one place. One test that reloads a saved list repeats this setup inline. The setup should live in one place, so the tests cannot quietly drift apart.

Right now `ResetList` constructs a `ContactList` from a `ContactLocalStore` with Filename "Contacts.xml" and SaveContactState true, plus `ServerStore()`, and then calls `Reset()`. The reload test needs the same construction but must not reset, because it calls `LoadLocal()` to read back what `SaveLocally()` wrote. So it spells out the store configuration again. If someone changes the filename or the state flag in one spot and not the other, the reload test would read a different file or drop state. That would fail in a confusing way, or worse, pass for the wrong reason.

I'll pull the bare construction into a helper that returns the joined list without resetting. `ResetList` becomes that helper plus `Reset()`, and the reload test calls the helper directly. I can't reuse `ResetList` for the reload, because resetting would likely wipe the local file before `LoadLocal`. Behaviour stays the same: the reload test still asserts the states Dirty, Saved, New. I should also check other tests in the file for more inline copies.